A channel whose default value is null throws when its value is reset, and the write lock is never released, so later access to that channel hangs. Separately, the very first value a channel receives does not update its typed cached values. Both should work correctly.

In the reset path the value falls back to m_defaultValue. Whenever Type is not object, m_type is then set from m_defaultValue.GetType(). A null default therefore raises a NullReferenceException while the write lock is held. The existing comment already admits this. I will skip the type reassignment when the default is null and leave m_type as it is. I prefer that to wrapping the body in try/finally: the exception should not happen at all, and a null default is a legal configuration.

Later, when old is null, the update counts as a change right away. That branch never touches the typed caches, so after the first update they are probably stale or empty. I will call ConvertValueType() there before setting hasValueChange. It probably does the same refresh as the non-null path, but I still need to check that it handles m_type and a null m_value.

Tests should cover two cases. A channel with a null default and a non-object Type resets without throwing and stays usable afterwards. The first update of a numeric channel exposes the converted typed value.